The xUnit test methods in the scene test classes all begin with a running code: J1 through J10 in the game flow tests, J11 through J17 in the car tests, J18 through J29 in the world tests, and J30 through J33 in the extras tests. The code means nothing to anyone reading a test report. Several numbers are also shared by two tests (J2, J11, J31). The names should read as plain descriptions of behaviour, with the code dropped, so that failures are easy to understand. Test bodies and behaviour must not change.

Every [Fact] in the world tests starts with a "Jnn_" prefix before a descriptive PascalCase name. Examples are J18_SeaFollowsTheCarAndSinksACarBelowIt and J29_OrientationHelpers. The descriptive half already says what the test checks, so the prefix carries no information about behaviour. All it does is make the reader skip past a number.

The numbering also isn't a clean index. In the other test classes, J2, J11 and J31 each appear on two methods. That means the prefix can't be used to identify a test uniquely, and keeping it in step as tests are added or split is a chore. I can't tell from these files what the numbers originally referred to. Whatever the scheme was, it plainly isn't kept up, so removing it loses nothing a reader relies on.

I'm stripping the prefix and keeping the rest of each name word for word. I considered renaming the tests more thoroughly, for example in a Method_Condition_Result style. That would touch far more and invite arguments about wording, when the existing descriptive halves are already good sentences. Another option is to move the number into a Trait or DisplayName attribute. That keeps a label nobody appears to need and adds attribute noise to every test, so I'm leaving it out.

The edge case is name collisions. Within one class, two methods with the same name and no parameters would fail to compile. I've checked the pairs that share a number. "StartGameMakesTheCarOnceAndShowsTheGameScreen" and "InterstitialsComeEvery45SecondsOfPlay" differ, and so do the two J11 car tests and the two J31 house-ad tests. No two tests in the world tests share a descriptive suffix either. Names that begin with a digit would also be a problem, but once the prefix is gone every name starts with a letter. Bodies, [Fact] attributes and class names stay as they are.

To keep the convention consistent, the same rename has to be made across all four classes: the game flow, car, world and extras tests. If only this class were changed, the suite would end up half-prefixed. Anything that filters tests by the old names, such as a CI filter expression or docs that cite "J22", would probably need a look, since the fully qualified names change.

No new test is needed, because this is a pure rename. What counts as verification is that the project still compiles and the test runner finds the same number of tests as before, all under their new names with the same pass or fail results. A quick search of the repository for the old "J" plus digit plus underscore pattern should come back empty afterwards.